When the player jumps toward the next stage, the roll animation usually spins about the wrong axis. Only a jump lying exactly along +X gets the roll about Z. Jumps that are slightly off-axis should still roll correctly, in all three player controllers.

Right now Player3 works out the direction to NextStage, zeroes y and applies the impulse. It then picks the roll with `vector.x == 1f`. Because the normalization happens before y is zeroed, any height difference between the player and the next stage makes x fall short of 1. Tiny positional drift in z does the same. Float error alone can also break exact equality. So a jump that is clearly along +X falls through to the X-axis spin. Player and Player2 have the identical check and need the same fix.

The next stage lies along +X or +Z, so comparing `vector.x > vector.z` chooses the dominant axis without depending on exact magnitudes. I won't renormalize or add a tolerance, because a threshold would still have to be tuned and could fail near its edge. A tie sends the jump to the else branch.

A test should place NextStage slightly higher and a little off-axis along +X, then confirm the Vector3.back roll. A mostly-+Z target should still get the other roll.